The reissue screen's secure-log entries record the wrong values in several places. In every ticket-modifier block, the "Tour code" line prints the commission text instead of the tour code. The FOP 1 card "Expiry" line logs the EMD card's expiry date. The "Issue EMD New" block takes its FOP type, card code, card number, approval code and invoices from the ticket's FOP 1 fields, not from the EMD's own fields. Anyone auditing a reissue or EMD from the log gets misleading data. Each logged label should show the value of the field it names.

The form writes plain-text summaries to the secure log with StringBuilder blocks built just before key actions. Reading these blocks, I find several lines that read the wrong control, most likely from copy and paste between similar lines. In the ticket-modifier sections there are three near-identical blocks: one inside a deeper branch and two in the later, differently indented branches. In each, "Tour code" is built from txtCommission.Text, the same control used on the "Commission" line just above it. The tour code entered by the agent never reaches the log.

The FOP 1 card details have the same problem in two places: the block that logs to str3 and the one that builds str2 for the FOP 1 card case. Both take "Expiry" from dtpEMDFopCardexp.Value. The lines next to them use txtFop1CardCode, txtFop1CardNo and txtFop1AppCode, so the expiry should come from dtpFop1Cardexp.

The "Issue EMD New" block is mixed the other way. Its amount, expiry, endorsements and commission already come from the EMD controls (txtEMDFopCashAmt, dtpEMDFopCardexp, txtEMDEndorsements, txtEMDCommission). The branch condition and the FOP label, though, read cmbFop1. The card code, card number, approval code and invoices read txtFop1CardCode, txtFop1CardNo, txtFop1AppCode, txtInvoice1 and txtInvoice2. So the branch taken depends on the ticket FOP, not the EMD FOP. A cash ticket with a card EMD logs only the cash lines, and the card lines would show ticket data. The fix is to switch the three comparisons and all of these reads to cmbEMDFop, txtemdFopCardCode, txtEMDFopCardNo, txtEMDFopAppCode, txtEMDInvoice1 and txtEMDInvoice2. The odd lowercase casing of txtemdFopCardCode looks like the control's declared name, and it needs a quick check against the designer so the build doesn't break.

I am keeping the fix to the control each line reads. The "FOP 1" label, the padding and the line layout stay as they are, so anything that reads these logs by label does not shift. I also keep the masking. Card numbers still go through MaskCardNoForLog and CVV is still written as asterisks. The EMD card number now passes through the same masking, just on the EMD field. I am not pulling these blocks into a shared helper. The blocks differ in indentation and padding, and a refactor in a logging-only fix carries more risk than it is worth. The fix belongs only in the logging strings; the host commands built elsewhere presumably already read the right fields, though that is worth a look in this file too.

On edge cases: when cmbEMDFop matches none of "card", "cash" or "invoice", no FOP lines are logged, as before, but now that depends on the EMD choice. Empty tour-code boxes log an empty value instead of a copied commission. Nearby code in the same project has similar slips. Examples are the "Use PTC Only" and "PCC Age" input log lines, the EMD credit-card label, and a case-sensitive infant check. Those are handled alongside this change, so I only need to keep this file consistent with them.

A test should fill distinct values into commission, tour code, FOP 1 and EMD FOP fields, trigger each logging path, and check the secure-log text. It should confirm that "Tour code" shows the tour code and that FOP 1 "Expiry" matches dtpFop1Cardexp. It should also confirm that with a cash ticket FOP and a card EMD FOP, the EMD block logs the card lines with the masked EMD card number and the EMD approval code.